When a guided-method step has a record session, the IO record session handler ignores it. It is built empty, has no record manager, never receives samples and never records anything, so a recording step shows and saves nothing. The handler should pick up the current step's record session and the IOs it records, then start recording right away. On teardown it should release whatever it attached to. Steps without a record session should keep the empty handler they get today.

Today the constructor stores the model, sets isEmpty to true and wires _functor.Called to FunctorCalled, and nothing more. _ioRecordMgr stays unset, _ioServices stays empty, and no listener exists. Uninitialize only unhooks the functor and calls StopRecording. Nothing connects the handler to the step's record session, so it can never get samples. The other step helpers (DynamicPicture, StepPicture, ReadResultHandler) are being filled in from the model's current step in the same way, so this handler should follow that pattern.

In the constructor I read the record session from model.CurrentStep, guarding against a null step and a null session, and I return early in both cases so the handler stays empty as before. From the session I take the record manager. I walk its record list to resolve each record's IO service into _ioServices, and I set isEmpty from the resulting count. This way a session with no records still counts as empty. I then build a native IO record listener over the manager and the functor's native pointer, register this handler in its session handle slot, and call StartRecording. The listener is a native allocation, so Uninitialize must release and free it. It must also null _listener so a second Uninitialize does not release it again, and the null check covers handlers that never created one. StopRecording stays ahead of the release. A test should cover a step without a session (empty, no manager), a session with records (services resolved, not empty, recording started) and repeated teardown.